When the host process starts quickly and prints its ready line right away, the broker can miss it and sit waiting for an initialization that has already finished. Starting the host should reliably finish as soon as it reports ready or exits, however fast that happens.

Right now the code creates the `RceHostExe` instance and starts it. It then attaches the output and error handlers, begins the asynchronous reads, and only after that sets `m_bProcessInitialized` to false before calling `WaitInitializationDone`. Once the reads have begun, a handler can see the ready line and set the flag, presumably to true. If that happens before the clear, the code then wipes out that signal. The wait then looks for a ready line that will never come again, and it hangs or runs to whatever limit it has. A host that exits early probably sets the same flag and would be lost the same way.

I will clear the flag before `Instance.Start()`. Nothing from this host can set it before then, and a stale true left by an earlier host is still reset. I could instead clear it between `Start` and `BeginOutputReadLine`. But I am not sure whether an exit notification can arrive in that gap, so clearing it before starting is the safer choice.

A test should start a host that prints its ready line at once, repeat this many times, and check that every wait returns promptly. It should also check that a host that exits immediately ends the wait.